The towing (Odtah) test currently types a date into the registration-number field EVC and relies on that to produce the due date AKTDO. This is wrong: EVC is a vehicle registration number, and the due date should come from the towing date field AKTOD. The test should fill EVC with a realistic plate and AKTOD with the towing date. It should still check the 15-day due date, the tax and the saved row, so it exercises the form the way a user does.

Right now Odtah_novy_a_zapis writes "10.03.2026" into EVC and expects AKTDO to become "25.03.2026". It then counts rows where evc='10.03.2026'. So the test treats the registration number as the date that drives the 15-day due date. Probably it passed only because of how the date ended up being derived. Either way it documents the wrong behaviour: the towing date lives in AKTOD, and EVC is plain text. Whatever the form computes, the test ought to drive the field a user would actually fill in.

I'll type a plate-like value, "BA123XY", into EVC and the date into AKTOD. Then I keep the same assertions: AKTDO is "25.03.2026", p_dan is 60 after a 25% reduction, and the predpis is 60 back in the parent window. The database check must change too, to evc='BA123XY'; otherwise it would look for the old date string and find nothing. The rest of that condition stays as it is: aktdo, poplatok=80, ulava=20, p_dan=60 and pov_ucel. The comment above the test also needs updating so it says AKTOD gives AKTDO and EVC stays text. The order matters: EVC first, then AKTOD, then ulava_perc. That way a non-date EVC can't disturb the due date. If the form really computes AKTDO from EVC, this test will fail, and that points to a form bug I should look at separately.